The safety settings view model no longer matches the connection-change event it subscribes to. The handler reads a `Type` property and checks for a `Connected` value, but the event arguments expose the kind of change under `EventType`, and a plain connect is reported as `CommonConnect`. So the handler does not build against that API, and the command-state refresh on connect is wrong. The two helper calls throughout the view model also have unreadable names that say nothing about what they do.

Today `UiDrive_ConnectionChangedEvent` switches on `args.Type` and refreshes command availability on `ConnectionEventType.Connected`. The connection event arguments probably describe the change through `EventType`, and the enum probably calls an ordinary connect `CommonConnect`. I need to check both in the event args and enum types before relying on them. I keep the `Disconnected` case and the `finally` block as they are. The `finally` still has to notify that command state may have changed, whatever the event type and even if a case throws, as the existing comment says. Only the switch expression and the connect label change.

While I'm in here I'm giving the two helpers descriptive names. `pVskBHD8Ug` recomputes the can-execute state, so it becomes `RefreshCanExecutes`. `xFskD5CRIf` raises the can-execute-changed notifications, so it becomes `NotifyCommandsCanExecuteChanged`. That means renaming their definitions, which are probably private to this class, and every call site: the early-return path near the top, the connection handler, the configuring-state handler, `UiDrive_StateChanged`, and the tile-selection path. Any other callers also need updating so nothing still calls the old names. Where both are called, the order stays refresh first, then notify. A test should raise a connection event of kind `CommonConnect` and check that commands are re-evaluated. It should also raise `Disconnected` and an unrelated event type and check that the can-execute-changed notification still fires for each.